When I select this kind of control in the ribbon designer, Delete (in the context menu and on the toolbar) is sometimes greyed out even though the control could be removed. Delete should depend only on whether the parent is a split button. Otherwise the control cannot be deleted from the designer.

In this branch of the selection switch, one condition turns on toolStripGallery, toolStripMenu and toolStripMenuSep. The check that turns on deleteToolStripMenuItem and toolStripDelete sits inside that same block. The check itself only asks whether the parent's ControlInfo.TypeName, looked up through designerPane.ControlList[controlInfo.ParentId], is "ADXRibbonSplitButton". So when the gallery/menu condition is false, Delete stays disabled for no reason connected to deleting. The two decisions are independent and were wrongly nested.

The fix is to close the gallery/menu block first and then run the split-button check as a sibling statement in the same case. I'm not changing the split-button rule; children of a split button should still not be deletable here. I still need to check the other cases in this switch, such as the ADXRibbonButtonGroup case that follows, for the same nesting. A test should select such a control whose gallery/menu condition is false and whose parent is not a split button, and expect both Delete entries enabled. It should also expect both to stay disabled when the parent is an ADXRibbonSplitButton.